Contract search results are wrong in three ways. The same contract can appear more than once in the result list. Contracts gain score for event activities even when their start date does not match the searched date, which inflates ranking. Catalog field matches either crash or show the wrong catalog text. Results should list each contract once, score only real date matches, and display the matched catalog entry's text.

Three separate problems sit in the search code. First, after the contract field loop, itemMatch is added to itemsMatch whenever it is non-null. If an earlier step already produced an entry with the same ID, the contract is listed twice. I'll guard the add with a check that no existing item has the same ID. Merging the two entries' property matches could be better, but the simple skip is enough to remove the duplicate. Second, in the activity loop, MatchScore += 90 runs on every iteration. It sits outside the searchPhraseIsDate && ActivityStart == dateSearchPhrase block, so every activity scores whether or not it matched. I'll move the increment inside that block so the score tracks the property match it belongs to.

Third, the catalog display value is looked up by comparing record ID to contractField.CatalogFieldID. That is the field's catalog identifier, not the stored value, so FirstOrDefault returns null and .Text throws, or it returns an unrelated record. The filter above matched FieldValue against catalog record IDs, so I'll look up by x.ID.ToString() == FieldValue. That comparison depends on the formatting being the same as in the filter, which still needs a look. Tests should cover: no duplicate IDs in the results, zero score from non-matching activities, and catalog text that equals the record the stored value points to.